The Swiss GT13 V3 6-axis base machine definition refers to enum members and a `using` directive that probably no longer match the shared machine-info and DNC library types. The file likely does not build, or it describes the machine with the wrong identity. Please bring it in line with the current enum vocabulary, as the sibling Swiss machine definitions already are. The machine must report the right axis directions, spindle type, licence tier, machine type and template, subtype, family and post-processor. Template matching, licensing and post-processing all key off these values, so a mismatch breaks the machine for users.

This class is exported to MEF as an IMachine, so composition finds it rather than direct reference. It describes the GT13 V3 6-axis base. Today it imports `SolroTro.ServiceInterface.DataModel.MachineInfos` as a namespace. Its linear X and Z axes use `EnumAxisDirection.FollowingCartesian`, the main spindle uses `EnumSpindleType.MainSpindle`, and the licence option is `EnumLicenseOptions.Standard`. Its identity properties return `SwissGT13V3_6` for the DNC machine type, the template and the TRI type, `AdvancedTool` and `FA3_6` for the two subtypes, `Swiss` for the family, and `CommonTela` for the post-processor.

The sibling machines I'm updating alongside, SwissGT32_6Base, SwissDT26NCE_5_S and SwissDT26_5_SII_ISO_C, all switch to `using static` for MachineInfos. That suggests MachineInfos is a type whose nested enums have to be brought in statically, not a namespace, so the plain `using` probably fails to resolve here too. Those same files move to the newer member names: `Linear`, direction `X`/`Y`/`Z`/`C`, `RotaryAxis`, and licence members like `ADV_MACHINES`. The member names in this file look like the older vocabulary. I still need to confirm against the enum definitions that each name I pick exists and means what I intend.

I'd rather not add aliases or compatibility members to the enums just to keep old spellings alive. The other machine files are already converging on the new names, and a second set of names would make it ambiguous which one the template and licence lookups actually match. I'll fix the usages here instead. For the axes, per-axis `X` and `Z` match how GT32_6Base now expresses directions. For the licence I'll use `STD_MACHINES`, the standard-tier counterpart of the `ADV_MACHINES` the DT26 ISO C file now uses. For the spindle I'll use `Material`. The DNC type becomes `SWISSGT13_6`, the template and TRI type become `GT13_6`, the family `SwissGT`, and the post-processor `IsoOutput`.

Two of these are not plain renames and need care. `ParentMachineSubtype` goes from `AdvancedTool` to `None`, and `MachineSubtype` becomes `SwissGT13V3_6Base`. Whatever resolves a machine by parent subtype will treat this as a root machine now, so I should check that nothing looks it up as a child of `AdvancedTool`. `IsoOutput` in place of `CommonTela` may also change which emitter handles programs for this machine. I should confirm that is the intended post-processor for the GT13, not just a name that happens to compile.

Beyond this file, the other machine definitions that still carry the old `using` or old enum names need the same treatment. Some of those are in the changeset and not shown here. The `MastercamId`, `Channels`, `Locations` and the axis limits I'm leaving untouched. The X axis comment about positions such as 339 falling outside the range stays as it is, because only the direction is in question.

A test should compose the catalog, fetch this machine through MEF, and assert its identity values: DNC type `SWISSGT13_6`, template and TRI type `GT13_6`, subtype `SwissGT13V3_6Base` with parent `None`, family `SwissGT`, licence `STD_MACHINES`, and post-processor `IsoOutput`. It should also check that the X and Z axes report directions `X` and `Z` and that the spindle type is `Material`. That pins the identity down so a future enum rename shows up as a test failure and not as a silently mismatched machine.